The minigame test suite has no end-to-end test for the clue-matching minigame or for the 3D inspect puzzle. For matching, nothing checks that dropping fragments on their areas rebuilds the clue, that wrong drops count as mistakes, or that picking the right database record ends the game. For inspection, nothing checks that points only count in order, that a gatekeeper point opens the next state, or that the last point finishes the game. Both flows should be covered, including hints, mistakes, progress text and final scores, so regressions surface early.

The suite already has a pattern for minigame tests. StartMinigame takes a builder that assembles a minimal scene on a GameObject. Child, Wire and FirstScene.Set/Get create and hook up private fields, and RunUntil and EngineLoop.Frame(s) advance time. I want to add two more tests in that style, one for MGMatch and one for MGInteractivePuzzle, each with its own builder and small helpers kept next to it.

The main obstacle is input that depends on physics. ClueReconstructed.OnDrop has to find which PolygonCollider2D area a fragment landed on. MGInteractivePuzzle's release handling casts a ray to find a point's collider. In this test environment physics finds nothing, so a fully real drop or tap never reaches the game logic. I could try to give the colliders real geometry and aim at them, but that tests the physics setup rather than the game rules. Instead I do what those handlers do once the hit is resolved. For the match, I set central.SelectedIndex to the area, then call match.SelectFragment and match.SelectSection with the drag event, then end the drag through ClueDragHelper.OnEndDrag. For the puzzle, I use reflection to call the private PressOnElement when the point's shine is active, then ManageInteractivePoints. I document both helpers so the shortcut is obvious to readers.

The match board is set up for a player past the tutorial, which means the FTUE step is beyond FTUE_BulletMatch. It has three fragments in a scrolled list: areas 0 and 1, plus an intruder with AreaIndex -1. The clue has two areas. There are two records, and only the first has _rightClue set. The test pins down several things. Requesting a hint drops CurrentHints to 4. Clicking a record before the clue is complete does nothing harmful. Dropping the intruder on the central clue, and dropping fragment 0 on area 1, both fail: the intruder's image goes back under its own fragment, and _mistakesMade reaches 2. Correct drops mark each fragment found, the score becomes 300, the progress text reads "100%", and CanSelectEntryClue turns true. After that, clicking the wrong record and then the right one finishes the game at 400.

The inspect board has two states. State 0 holds points 0 and 1. Point 1 requires point 0, lists it as a keeper, and has StateToChange set to State1. State 1 holds point 2. The points are rotated to face the camera. The InspectHUDManager gets two InspectHUDElement entries with toggles and a hint presenter. FTUE3DInspectZoomTutorial is cleared so no tutorial interferes.

For the puzzle, the assertions cover ordering and gating. Before anything is discovered, the second state's label shows "?". A hint lowers the count to 4. Tapping point 1 before point 0, or tapping point 2 from the wrong state, scores nothing. Playing 0 then 1 marks state 1 as Discovered and shows "2/2" on the first state's element. Switching back to state 0 leaves point 2 inactive. Switching to state 1 and tapping point 2 ends the game with 100 + 200 + 300.

Nothing outside this test file needs to change, assuming the types I touch have the members the tests rely on. That includes HasBeenFound, FragmentImage, ClueFeedbackCorrect, _stateText and inspectStates, which I still need to confirm. The fixed frame counts after the hint (30 frames) and the RunUntil limits are there to let animations such as _timeToFinishAnimation play out. They may need tuning if the timings differ.